The BattleStage code and nearby actors are full of explicit casts that do nothing. Examples are (int) on values that are already integers and (short) on literal effect IDs. The noise makes the shot and draw calls hard to read. Remove the casts that do nothing, and keep positions, offsets and fired effects exactly as they are now.

In this stage routine the start shot goes to this.X + (int)this.Score * 25. The path target is this.X - 50 * (int)this.Score, so Score 2 gives dx = -100 and dy = 0, as the comment says. Sibling files already use Score * 8, Score * 5 and Score * 25 with no cast, so Score is probably already an integer type and the (int) changes nothing. I drop it here and write plain Score. I also drop the matching (short), (sbyte), (float) and (int) casts in the other actors.

The risk is overload resolution or a narrowing conversion. If Score were a float or long, removing the cast would fail to compile or pick a different FireAimedShot overload. I still need to check the declared types of Score, Friction, Mode and FacingDirection before I trust that. A test should confirm that Score 2 still gives targetX = X - 100 and a start shot at X + 50.